The PDF output tests build the program's startup state by hand, with their own copy of what Program.Main sets up: resources, the three launchers, app config, save/load helper, PDF, global settings, log system and agency collection. Other tests already share one setup helper for this. The PDF tests should use that shared setup too, so every test suite starts the program the same way and none drifts from Main.

Right now Start in PdfOutputTests assigns each Program static one by one, in Main's order. Several of those go through reflection on property setters: TORLANOR, Cytenix, Quarevan and AgencyCollection. After that it creates a new blank application and the PDF output directory. ServicesTests already calls ProgramSetup.Start for the same job. So this file holds a second copy that has to be kept in step with Main by hand, and it can quietly fall behind. I'll replace the hand-built block with ProgramSetup.Start and keep NewBlankApplication and CreatePDFOUTDirectory after it. The PDF tests need a fresh blank application, and only they need the output folder. I still need to check that ProgramSetup.Start covers everything the removed block set, including the launchers built in regular mode with no host arguments. I also need to check whether it is safe to call more than once.

The shared setup also brings in shared state. Another test may leave its own agency behind, so ServicesTests also starts a new blank application and calls the private ApplyAppAgency through reflection to restore the default agency. The PDF tests may need the same reset. A test should pin down that a PDF still generates into the output folder after other suites have run.